The fire module has no way to view or handle the alarm records that panels write. Operators need to list and read them with their panel and zone names, see counts by type, see which zones are currently alarming, and close a record with its reason, treatment and result.

The mapper class is a Mapperly partial static class. Today it only covers fire clients and their nodes: ToDto for FireClientNode and CopyTo from the create/update DTO. The new record app service calls record.ToDto() when it reads or pages records, and input.CopyTo(record) when it closes one. So the mapper needs a ToDto for FireAlertRecord to FireAlertRecordDto, and a CopyTo from CloseFireAlertRecordDto onto an existing FireAlertRecord. Both go next to the existing ones, with the Records and Records.Dtos namespaces imported. This keeps to the pattern already in the file and avoids hand-written mapping.

CopyTo should only carry what the close DTO has besides its Id, which is IsClosed, ProblemReason, TreatmentMethod and ProcessingResults. CloseTime and the closer's id and name are set by the service afterwards. I still need to check that the Id on the DTO does not overwrite the entity's key, and Mapperly will probably warn about members that have no match. The names ClientName and NodeName on the DTO are filled in later by SetNamesAsync, so mapping probably leaves them empty. The tests should check that the close fields reach the record and that the read path returns the record's own fields.